The dispatch data-access code still points at namespaces and members that no longer resolve. These include the old Parametros connection-string holder, a Privenex.DatosGenericos context namespace, the Utilidades.General database helper, and the FechaEstados/FechaBloqueos sort options. As a result the data project does not build cleanly. It should compile against the current shared libraries, keep reading the same Despachos connection, and drop imports that are no longer used.

In the dispatch-items data class, TransferirDeclaracionesCancelar and the article-code lookup (the query matching AB or AI) both open their SqlConnection through Parametros.ConnectionString.Despachos(). That qualification comes from the Privenex.Despachos.Datos.Parametros namespace, and the file also imports Privenex.DatosGenericos.Datos.Contexto. Both imports are stale. The fix is to call ConnectionString.Despachos() unqualified, which probably resolves through one of the remaining usings such as GarneRen.General. I still need to confirm it returns the same Despachos connection string so that both the stored procedure ActualizarDeclaracionCancelarCaratula and the ad-hoc SELECT keep hitting the same database.

While I'm in the transfer loop, the Query<string> call for SeleccionarItemsPendientesTransferir passes null, null, true positionally. I'll switch to named arguments (param, transaction, buffered) so it's explicit which Dapper overload parameters are set. Behaviour stays the same: no parameters, no transaction, buffered results, StoredProcedure command type. The non-generic Query call for the cancel procedure can stay positional.

The same cleanup applies elsewhere in the data project. Calls to Utilidades.General.BaseDatosUtils become GarneRen.General.BaseDatosUtils, keeping the static ConnectionString assignment before each EjecutarStoredProcedure call. Comparisons against ColumnaOrdenamientoDespachoPendienteAFIPEnum use FechaConsultaEstados and FechaConsultaBloqueos, which match the columns being ordered by. Unused usings for ViewModels, DA.Base, Persistence.Sql and the various extension namespaces get removed. The main check is that the project builds. Beyond that, a test should confirm that the pending-AFIP ordering still sorts ascending by FechaConsultaEstados and FechaConsultaBloqueos for those enum values, and that the article lookup still returns rows matching either AB or AI.